Every caller that checks server reachability compares the result of CPServer.CanConnect() against a bare 0. That magic number is hard to read and easy to get wrong. Callers should test against a named connection result that reads as "connected", and every place across the app that checks reachability should use it the same way.

In this view model, the constructor sets IsNetworkAvailable when CPGlobals.CPServer.CanConnect() returns 0. The ConnectionChange handler does the same recheck when the device reports it is connected, and the comment there explains that 0 counts as reachable. In this view model, the meaning of 0 lives only in that comment. Other pages have the same pattern: some store the result in an int (retv, rv, serverstatus) and then test it, while others compare inline with != 0 before showing LastError. I want CanConnect to return a ConnectionError, probably an enum, so callers compare against ConnectionError.Connected. I'm choosing that over a named int constant because a constant still lets someone compare an unrelated int by mistake.

With the return type changed, each existing int assignment stops compiling, so I'll drop those locals rather than cast. Each equality test becomes a comparison with Connected. The one thing to preserve is the existing rule: success only on Connected, and every other value treated as a failure. That is the logic a test should pin down.